When a design document's link is read only from its folder path, it carries the customer and product folder names but not their IDs. The link then stays invalid, even when the user has that very customer and product selected in the UI. The document should be treated as belonging to the selected customer and product whose folders it names, so it works as a properly linked design.

Right now the method that builds a link from a folder fills in only one ID. When CompanyId is empty and CompanyFolder matches CompanyLocalFolderName(), it sets CompanyId from _apiClient.CurrentCompanyId. The customer and product parts are left as bare folder names, so the link probably fails its Valid check whenever the file was found by path instead of through stored metadata. The UI already knows which customer and product the user has open. FileCustomerSelector and CustomerSelector hold a BrisaRaCustomer, and FileProductList and CustomerProductList hold a BrisaRaCustomerProduct. So after the company step, I resolve an invalid link against those selections rather than looking anything up remotely.

For each side I match differently depending on what the link has. If the ID is empty, I compare CustomerLocalFolderName(c) or ProductLocalFolderName(p) to the link's folder, ignoring case. If an ID is present, I compare IDs. I fill the link only when both a customer and a product match, so it never ends up half-linked. When that happens I copy the IDs, the customer name, and the product code and name. Any of the selector controls may be null, and the selected item may be some other type, so I use null-conditional access and OfType. A test should check that a folder-only link under the selected customer and product gets resolved, and that a link left with no match stays unchanged.